The "next unit" button stops cycling once every friendly unit has been offered, and it never offers them again in later turns. Each new turn should offer every unit again. Separately, the per-frame check that hides the on-top info message should not break after the HUD binding is gone.

In nextUnitObs, emmitedUnits is a HashSet built once, when the observable is created. unitSelectable only accepts objects not yet in that set. Nothing ever empties the set, so after one pass through the friendly warped-in units the button runs out of candidates for the rest of the game. The natural reset point is a turn change. I'll subscribe to game.activePlayer, clear the set on each emission, and wrap the subscription in track so it is disposed along with the view. One thing to check is whether activePlayer emits its current value on subscribe. If it does, the set is cleared once at the start, which does no harm. A test should cover two cases: after cycling through all units and changing the active player, the first unit comes back, and within one turn no unit repeats.

The EveryFrame callback in the same view reads binding.infoOnTop on every frame and always returns true. If binding becomes null, it probably throws every frame. I'll return false when binding is null, which stops the loop, and update the comment to say the loop lives as long as the binding.